Several entity-kind names are misspelled or inconsistent: DeadJoin, ViewLable, and Undefined for "no kind". The end-marker type enum also calls its plain style None. I want correct, consistent names everywhere so the code reads clearly and nobody has to remember the typos, with drawing behaviour unchanged.

Right now the explode overrule calls XDataClass.GetXDataType on the entity. If the result is XDataTypeEnum.Undefined, it falls back to base.Explode. Then the switch sends each kind to its own transform overrule class. Among those cases are DeadJoin, which goes to DeadJointTransformOverruleClass, and ViewLable, which goes to ViewLabelTransformOverruleClass. The grip overrule switches on ViewLable in both GetGripPoints and MoveGripPointsAt, so renaming the enum members means renaming every reference. The compiler flags any reference I miss. I am also renaming EndMarkerTypeEnum's None to Simple and updating the grip checks on StartType and EndType. The end-marker test writes Hoop for StartType instead of None.

The real risk is persistence. If the kind or marker type is stored in XData by name rather than by number, drawings saved under the old names may stop reading correctly, so I need to check how XDataClass reads and writes them. Tests should confirm that an entity with no kind still uses the default explode, and that dead-joint and view-label entities still reach their own overrules.